When I start a new graphic preset or open an existing one for editing, the player/squad list sometimes fails to appear. It only shows up later after some unrelated interaction. Errors from loading it also go unnoticed. Opening the editor should reliably show the squad once it has loaded.

Right now StartNew and Edit are synchronous void handlers in the Graphics component. They reset the draft, selectedPlayerId, freeText and the page messages, then fire LoadSquadAsync with a discard. Because nothing awaits that task, Blazor re-renders as soon as the handler returns, and it does so before the squad data arrives. When the load finishes, nothing probably triggers another render unless LoadSquadAsync calls StateHasChanged itself. Any exception it throws is also silently swallowed.

I'll make both methods async Task and await LoadSquadAsync. Blazor then renders once at the first await and again when the handler's task completes. I'm choosing this over adding StateHasChanged inside the loader because it keeps exceptions on the normal handler path. I still need to check the markup: any @onclick bindings on these methods should keep working with a Task return, and any caller that invokes them directly needs a look. A test should assert that after calling StartNew or Edit, the squad list is populated in the rendered output.